The cabinet style enum has accumulated several overlapping names for the same two ideas, folder and plain cabinet, with a Chinese name here and English ones of varying case elsewhere. Code should use one consistent name per style so folder checks agree everywhere.

In this file, the "未分类屏柜" placeholder folder passed to AddStructure is built with CabinetStyle.文件夹, and F_CabType1 defaults to that same member when a node is handled. Elsewhere, folder rows are detected by comparing F_Style against CabinetStyle.FOLDER, while other code uses Box, Cabinet, CABINET, Normal, Common or StandardCabinet. With so many names, it is hard to tell which ones share a value. A folder created under one name could be treated as a cabinet by a check written against another. I am collapsing the enum to folder and undefine and pointing every reference at those two. I am not adding aliases, because aliases would keep the confusion alive.

Both sites in this file switch to CabinetStyle.folder. Every other file that names a removed member has to follow, or the build breaks. DataType.GENERAL is being renamed to Normal in the same pass. Because F_Style is stored and read as an int, I still need to check that folder keeps the integer that existing saved rows use for folders. A test should check that the uncategorised folder, once saved and reloaded, is rebuilt as a folder node and not as a cabinet.